Above attack level 10, the goat's special moves misbehave. After a strike or a stomp the goat goes limp but floats instead of falling, and a helper knocked down by a police car hangs in the air. The goat is thrown along a direction that ignores where the target is, and a stomp hurls a fallen walker by an amount that depends on where the goat is in the world. A rocket also reports several bazooka kills for one victim when a slow frame runs several physics steps. Strikes should throw the goat away from its target, stomps should push victims outward from the goat, ragdolls should fall, and each kill should count once.

The common thread in the floating bugs is the ragdoll toggle. SetGoatRagdoll in ObjectPhysics and in PlayerCollider, and the matching toggle in Murl, set useGravity to the negation of the flag while also setting isKinematic to the negation. So a ragdolled body becomes dynamic but without gravity. It keeps whatever velocity it had and drifts, which is why the goat and the helpers hang in the air. Murl's own comment already says that true should give "a free physics body with gravity", so the code contradicts its own intent. The fix is to make gravity follow the flag directly in all three places. Kinematic bodies ignore gravity anyway, so turning it off for the non-ragdoll state is harmless.

The strike force in ObjectPhysics uses the sum of the goat's position and the target's position, normalized. That is a direction from the world origin, not a direction away from the target, so the throw depends on where the goat happens to stand. The intended direction is the goat's position minus the target's position. I apply that in all three strike branches (two NPC cases and the dest case), and I keep the downward quarter and the 400 multiplier.

The stomp branches are worse. They push the NPC with the goat's raw world position plus a quarter up, scaled by level. A goat far from the origin therefore flings the victim hard along a world axis. The force should be the normalized vector from the goat to the NPC, plus the up component. The bot branch also scales by attak2lvl while guarding on attak1lvl, so I switch it to attak1lvl to match the guard and the other branch. An edge case to keep in mind: if the NPC sits exactly under the goat, the horizontal part of the vector is zero. Normalizing still works there because the goat stands above, so the push just goes mostly down.

ProjectileLogic counts hits in OnTriggerStay, which runs every physics step while armed and overlapping. It increments BazookaKill unconditionally for any "Men" collider, and it takes 100 health from a bot every step. A slow frame with several fixed steps therefore counts the same victim many times. Instead of adding a per-victim set, I only count a kill when this step's Push actually took health to zero. For bots, I only apply the 100 damage and message while healthCurrent is still above zero. The existing health checks already guard the pushes. AddScores relies on ItemInfo.block for item points, and that probably still needs a look to confirm it behaves as its comment says. Separately, RotateGroup's half-second step uses Time.deltaTime, so its speed depends on frame rate; it should use the 0.5-second interval.

The tests should pin each behaviour down. For strikes and stomps at level 11, the goat jumps near a man placed at positive z. A strike should move it back past z minus one, and a stomp in the air should drop it by more than half a unit. A dynamic "Men" body placed beside a goat far from the origin should be pushed outward along z while its x stays put. A helper struck by a police car should end near the ground. The existing knockdown test should also check that a knocked goat's height falls within a second.

For the rocket, a test fires at a man and a bot and advances fifteen frames of 0.1 seconds. It should see exactly one BazookaKill, counted through the task controller's ItemIncremented event, and gold should rise by one hit reward plus item points rather than many repeats.